In TagRoom, the local variable that holds each agent's TagRewardHandler has a cryptic name: it is called "TR" in two methods and "a" in a third. The name does not say what it holds, and it differs from method to method for the same kind of value. This makes the reward-tallying and tag-resolution code harder to read and review. The variable should have one clear, descriptive name that is the same everywhere it appears. Behaviour must not change at all: rewards, kills and sound effects stay exactly as they are.

Three places in TagRoom fetch the reward handler with agent.GetHandlerOfType<TagRewardHandler>(). The first bumps curRewards up for an agent named "Kai" and, for any other agent, plays a "hand" sound, kills the agent when global recording is on, and decrements its reward. The second loops over Agents, logs an error if the handler is null, and then adjusts rewards the same way. The third sums curRewards into totalKai or totalAlbert and counts each group. The handler is called "TR" in the first two and "a" in the third. That naming is the whole problem: a reader has to look up the declaration to know what "TR" or "a" is.

I'll rename every one of these locals to tagRewardHandler. It is descriptive and uses the camelCase usual for C# locals, and using one name in all three scopes makes the parallel logic easy to compare. I'm keeping the variable rather than calling GetHandlerOfType at each use, because that would repeat the lookup and change nothing for readability. Each declaration sits in its own method or loop scope, so the shared name cannot clash or shadow anything. Fields and other members stay untouched.

Since only local names change, nothing outside this file needs updating, and no new test is really needed. Existing behaviour, including the null check that only logs and the branches on AgentName == "Kai", stays as it is. It is worth checking that the file compiles and that no reference to "TR" or "a" is left behind in those scopes.